Taking the stairs down should lead to a second dungeon floor. Right now, asking for a level for any floor hands back the quest's named level whenever one exists. A lower floor would then repeat the quest's authored entrance floor instead of getting a fitting random level. Only the first floor should use the named quest level.

Right now FindLevel(tileset) checks whether LevelsDictionary holds a level keyed by the active quest's NodeName. If it does, that level goes into viableLevels. That was fine while a dungeon had only one floor. Once the stairs generate a floor below, the same lookup would match again and rebuild the authored entrance floor. The function has no idea which floor it is building for. I'd rather make the caller tell it than make the level manager read TioDungeons state itself. So I'm adding a firstFloor parameter, and the caller passes mCurrentFloor == 0.

With firstFloor false, the lookup should probably fall through to the random pick: same tileset and event count as the quest, never "quest." levels and never the 1x1 level. That fallback still needs a look to be sure it can't come up empty. The doc comment should mention the first-floor condition. A test should pin down that the vault's floor is the named level and that the floor reached by the stairs is not.